In the character motor's move routine, the two capsule end points are named the wrong way round. The point built from `_p1` is called `topPoint` and the one built from `_p2` is called `bottomPoint`, but `_p1` is the lower end of the capsule. Anyone reading or changing the collision casts is misled about which end is which. The names should match what the points are. Movement and collision behaviour must not change at all.

Right now the move routine returns early when the motion is zero. Otherwise it builds two world-space points from the transform position plus `_p1` and `_p2`, and names them `topPoint` and `bottomPoint` in that order. It then runs three `Physics.CapsuleCast` calls with those points: a diagonal one along the full motion, a vertical one along y, and a horizontal one along x. `_p1` is probably the lower sphere centre, so the names are swapped, and I should confirm that where `_p1` and `_p2` are assigned before relying on it. The code works, but the labels lie. Anyone reasoning about head bumps or ground contact from these names would get it backwards.

Renaming the `_p1`/`_p2` fields themselves to something descriptive is more invasive, since they are probably set and used elsewhere in the class. So I will only make the local variables honest. The point from `_p1` becomes `bottomPoint` and the point from `_p2` becomes `topPoint`. In each of the three casts I pass `bottomPoint` first and `topPoint` second. That keeps the same values in the same argument slots, so the casts receive identical inputs. `CapsuleCast` treats its two points as the capsule's sphere centres, so their order carries no meaning beyond this.

Nothing else needs to change. The zero-motion early return, the skip of a cast along a zero y or zero x, and the `skinWidth` handling all stay as they are. A test should pin down that the result is exactly the same as before: the same `deltaMotion` and collision flags for upward, downward, sideways and corner moves against ground layers.